When the cross reference is opened for an operand, it always opens the active program file. An operand that lives in another program file, such as a panel's own device, LDR11, is then not found. The cross reference should open the file that actually holds the operand.

Today the code loads every document's program file and devices into crossRef, then calls crossRef.DocMgr.OpenDocument with docMgr.ActiveDocument.PrgFileName no matter which file owns the operand. It then calls SetActiveDevice with allocationNo, spaces stripped. When the tag editor shows a target in another program file, like a panel's own device, LDR11, in the display function's file, SetActiveDevice and AdjustOperand work against the wrong document, so the operand isn't located.

The fix is to find the document whose Devices dictionary contains the same space-stripped key that SetActiveDevice uses, and open its PrgFileName. If nothing holds it, I fall back to the active document, which is the current behaviour. If several files hold the same key, FirstOrDefault takes the first in Documents.Values order. That order probably has no guarantee, so I should check whether the active document ought to win such ties. A test should open the cross reference for LDR11 while another file is active and confirm that the holding file becomes crossRef's active document. A second test should confirm that an unheld operand still opens the active file.